Deleting a depot receipt does not work properly today. The delete path runs the same validation as a save, so the duplicate-number and empty-list checks can block removing a receipt. Also, when loading the stored copy of the receipt fails, the error is logged and then ignored, so the delete continues as if the receipt had no old lines. Deletes should skip the save-only checks and should stop if the stored receipt cannot be read.

In the remove path, after the transaction begins, CheckValidationAsync is called with isDeleteAction: false. The comment there says outright that this makes the duplicate-number and empty-list checks run on removal too. Those checks only make sense when saving, so they can make a delete fail for the wrong reason. I will pass isDeleteAction: true and fix the comment to match. I should still confirm inside CheckValidationAsync that the delete branch keeps whatever checks a removal really needs.

The other problem is in the method that lazily loads _oldItem through CacheRepository.DepotReceipt.GetFromDatabaseAsync. It catches any exception, logs it, and returns null. Callers then see no old lines, so the stock adjustments that use the old copy would quietly be wrong. I will keep the Log.Error call and add a rethrow, so the failure reaches the caller's error handling and the transaction is not committed. Whether that handling rolls back correctly still needs a look. Tests should check that a receipt a save would reject as a duplicate number or empty list can still be removed, and that a failing database load makes the operation fail instead of going ahead with null.